The UI tests stop short. Nothing checks that the Settings button opens a screen with a Back button. The Menu button is only tried from the start screen, not after a finished one-player game. A click on a button that is not active should fail at that click.

Today the "click" command runs the `Active<Button>(words[1])` lookup inside the `Engine.Frame` callback. The button is found only while that frame runs, not when the command is read. A missing or inactive button then fails somewhere inside frame processing, not at the step that named it. I'll do the lookup first, keep the result, and invoke `onClick` inside the frame. That way a bad name fails at its own line, which is the point of these scripted tests.

For coverage, after the Play flow I'll click SettingsButton and check that BackButton exists. In the end-of-game test I'll set `FlagManager.players` to 1, press Return, then press E and wait five times. After one more Return, I'll wait with `FramesUntil` until PlayAgainButton appears, then click MenuButton and expect TheoryButton. I still need to check that "set" and `FramesUntil` handle these arguments. I also need to check that five E presses really end a one-player game.